The thread factory bootstrapper module's fluent chain that registers its dependencies (collection factory, thread-pool-thread tracker, lock factory, task factory, time provider) needs to work again with the current registration API. All five dependencies must still be registered whenever this module is bootstrapped.

The module calls moduleRegistry.CoreFramework() once and then chains RegisterCollectionFactoryModule, RegisterIsThreadPoolThreadTrackerModule, RegisterLockFactoryModule, RegisterTaskFactoryModule and RegisterTimeProviderModule. That only works if each Register call returns the CoreFramework scope. Because the registration helpers are being reworked alongside this, each call probably returns the general module registry now, so the next Register call can't be reached. The first call right after CoreFramework() is fine. Every later call needs the scope re-entered.

I'll put .CoreFramework() before each later Register call and keep the single expression. Splitting it into separate statements would also work, but the inline form changes the least, and the task scheduler bootstrapper module gets the same fix. Other bootstrapper modules with the same chaining pattern probably need the same fix and still need a look. A test should check that bootstrapping this module still registers all five dependencies, and that none is dropped or registered twice.